Tidy up the code around the settings and about pages: drop casts and interpolation markers that do nothing, remove unused locals, use one shared value for the per-game turn count instead of repeated literals, and fix a comment that misdescribes the website buttons.

In this page, the translation helper casts a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). That cast is only needed if TranslateExtension implements ProvideValue explicitly, so I need to confirm it exposes a public ProvideValue before dropping the cast. The call still passes null, so the "no service provider" comment stays accurate. The comment above the Clicked hookup says both website buttons open the same address whichever is clicked. WebsiteButtonClicked tells them apart by sender, so I am rewriting the comment to say that.

The same cleanup covers other pages. There is a redundant WebViewSource cast on a string URL, and an interpolated string with no holes. Two unused color locals go. The literal 13 in the TotalTurns formulas becomes a shared App constant, which must keep the value 13. A test should check that translated strings and TotalTurns are unchanged, and that each website button still opens its own address.